When the export inside update_all_data or the single floor export (trials4) throws, the error is logged but the command still reports success, and trials4 goes on to run PLGEN on incomplete output. A failed export should make both commands report failure, and trials4 should not run PLGEN.

Today update_all_data catches its exception, writes "exception happened" and the unloading message to the log, and still returns Result.Succeeded. The single floor command calls Export, which swallows and logs its own exceptions and returns nothing, so Execute always starts PLGEN. The cause in both places is that the catch block throws away the failure. I'll have update_all_data return Result.Failed from its catch. For the floor command I'll make Export return a bool: true after the "Done" message, false from the catch. Execute returns Result.Failed on false, before the Process is set up. Rethrowing from Export instead would hand Revit an unhandled exception and skip the logging flow that is already there, so a return value fits better.

The existing failure test checks that "Done" comes before "exception happened" in Log.txt. It must now expect Result.Failed. It also needs a second run of trials4 on the same sample and folder that asserts Result.Failed too. That run needs its own folder and message answers.